The project does not build because several partial classes declare the same members in more than one place. The bar-chart control without a date range, ctlGraphBarNoDate, declares its Dispose override and its control fields in its designer part, and they appear to be declared again elsewhere in the class. The compiler rejects each repeated member. Other forms and user controls have the same problem. Every member should be declared exactly once so the solution compiles again. The control's layout, its behaviour and how it releases its components must stay the same.

Right now the designer part of ctlGraphBarNoDate does three things. It overrides Dispose, marked DebuggerNonUserCode, to dispose `components` when disposing and always call base.Dispose. It holds InitializeComponent. After that method it declares every control field the layout uses: the Ultra buttons, text editors, check editors, labels, numeric editors, combo editors and drop-down buttons for both halves of the dashboard, the two UltraChart fields pieBookingsBy and pieBookingsBy2, the splitters UltraSplitter2, UltraSplitter6 and UltraSplitter7, the panels, and UltraToolTipManager1. A few of these are internal, such as scBookingsBarChart, scBookingsBarChart2, pnlGrid1 and the three splitters. The rest are private.

The build fails because these members are probably declared a second time in another part of the same partial class. In C#, partial parts merge into one type. Two Dispose(bool) overrides with the same signature, or two fields with the same name, are compile errors no matter which file each one lives in. The other files in this clean-up fail the same way. Customer, for example, declares properties such as txtFirstName and cboSalutation that other parts also declare. So this is one systematic repair: pick a single home for each member and delete the copies.

For this control I am keeping InitializeComponent in the designer part and dropping the Dispose override and the whole field block there. The other way round would mean deleting the copies in the hand-written part and keeping the designer's versions. The designer convention leans that way. But the members evidently live in the other part already, possibly in a different form such as properties, and other code may depend on that form. Trimming the designer file touches nothing that runs. InitializeComponent stays exactly as it is, so the layout does not change. Before deleting anything I still need to confirm that the other part really declares every one of these names. If even one, say UltraLabel34 or Panel9, is missing there, removing it here turns one error into another.

There are some edge cases. Accessibility has to survive the move. scBookingsBarChart, scBookingsBarChart2, pnlGrid1 and the three splitters are internal here, so if the remaining declarations are private, any outside code that reaches them will break. The type must match as well. The remaining copy must be an UltraChart, UltraPanel and so on, or the assignments inside InitializeComponent will not compile. For Dispose, the remaining override must still dispose `components` and call base.Dispose. If it drops the call to base.Dispose, the control leaks. `components` itself must stay declared exactly once. Also, the Windows Forms designer may write field declarations back into this file the next time someone edits the control in the designer, which would bring the duplicates back. That risk is worth remembering.

The other parts of this clean-up follow the same rule. The parts-listing class is losing its duplicated state fields and its grid, panel and editor properties. One contact part is losing cboSalutation, lblWorkEmail, cboTitle, cboDepartment, chkSMS, chkLeadApproval, cboSalesperson, chkMailingList and UltraLabel12, and Customer keeps those. Customer in turn is losing companyID, contactID and the text and combo properties that are declared elsewhere. Each of those needs the same check that exactly one declaration is left.

The main test is that the solution compiles with no duplicate-member errors. Beyond that, a test should create ctlGraphBarNoDate, let InitializeComponent run, and check that both charts and both drop-down popups exist and are laid out as before. It should then dispose the control and check that the components it owns are released. If any test fixture reaches the internal panels or splitters from outside the class, it should still compile and pass.